For a channel that logs a constant value, the standard deviation sometimes comes out as NaN and not as zero. Floating-point rounding is the cause. The statistics should always report a real, non-negative deviation, so that constant channels show 0 and downstream displays or exports are not fed NaN.

The running statistics compute the population standard deviation as the square root of YSquareSum divided by _validDataCount, minus the square of _average. That formula is algebraically fine. In floating point, though, the mean of squares and the squared mean of a constant signal can differ in the last bits, and the difference can land slightly below zero. Math.Pow of a negative number to the power 0.5 returns NaN. From then on the deviation stays NaN until the next sample recomputes it, and that sample may fail the same way.

A full fix would switch to Welford's online algorithm, but that changes the accumulators and probably other code that reads YSquareSum. Clamping the variance to zero with Math.Max before the root is a minimal change, and it only affects values that are meant to be zero anyway. I am also extending the comment to explain the clamp. A test should feed a constant value, ideally one that does not have an exact binary form such as 0.1, many times and assert that the deviation is exactly 0. It should also check that the 1-and-3 example still gives 1.